Wall detection from CAD lines has two bugs. When the start of line i is exactly as far from the start of line i+1 as from its end, a wall is still added even though its positions were never set. The sorted table of candidate wall widths also loses entries when a smaller width is inserted, and new widths start with the wrong count. Fix both so that detected walls and width statistics are correct.

In the pairing loop, a wall gets its width and then one of two branches fills startPos and endPos. Which branch runs depends on whether Mathf.Abs(pos0 - pos1) is less than or greater than Mathf.Abs(pos0 - pos2). When the two distances are equal, neither branch runs, yet walls.Add(wall) still executes, so a wall with unset or default positions enters the list. That tie has no meaningful orientation, so I add an else that continues and skips the pair. I choose that over picking a direction arbitrarily, and I update the comment to say so. I also check later that nothing relied on the count of walls including these entries.

In the width table, inserting a smaller distance at index only copies slot index into index+1. That overwrites whatever was in index+1, so that entry is lost. I shift all rows from the end down to index+1 so nothing is clobbered, except the last row, which falls off a fixed-size table. The new entry's count also does `+= 1` on top of the value of the entry just displaced. A newly recorded width should start at 1, so I set it to 1, both there and in the second branch, which overwrites in place. Tests should check that ties produce no wall, that inserting a smaller width keeps the later entries in order with their counts, and that a new width's count is 1.